A playlist's videos can't be listed in the app yet. The YouTube playlistItems list response has nowhere to be deserialized. Users should be able to open a playlist, see its videos, and load further pages until the response's empty nextPageToken marks the last page.

This file in the FenmeTra namespace already holds the request-side types for the playlistItems call, including a pageToken used to get the next page, plus CPlaylistItemsPageInfo. There is nothing to deserialize the response into, so the model side can't read items or the continuation token. I'll add a response class that mirrors the wire keys in lower case (kind, etag, nextPageToken, prevPageToken, items, pageInfo). It reuses CYouTubePlaylistItem for entries and the existing CPlaylistItemsPageInfo rather than new types. That needs System.Collections.Generic for the List.

The model that consumes it casts the HTTP result to this type and iterates items. It stores nextPageToken, where null or empty means stop, and reads pageInfo only when it isn't null. So pageInfo must stay nullable. Items could also be null on odd responses, which still needs a look. CfHttpClientYouTube.GetPlaylistItems has to return this type on success. A test should deserialize a sample page and a last page without nextPageToken.